In the binder information panel, documents the current user has modified are pushed into the general "last updated documents" list instead of the "last updated by me" list. As a result, the general list can show duplicates, and the "by me" list never fills. Documents the user changed should appear in the "updated by me" list. When the panel reloads for a binder, both lists should start empty.

The background task that refreshes recent documents starts by clearing only _lastUpdatedDocumentsItemModels. Later, when it finds a modifiedDocumentItemModel, it adds that item to _lastUpdatedDocumentsItemModels, rebuilds that collection ordered by LastUpdatedDate and capped with Take(33), and raises OnPropertyChanged for LastUpdatedDocumentsItemModels. That looks like a copy-paste slip. The "by me" results end up in the general list, so a document can show up there twice, which is probably why the test needed Distinct(). The "by me" collection is never filled or announced.

I'll point that block at _lastUpdatedByMeDocumentsItemModels, keeping the same ordering, the cap of 33 and the null check. It should raise the change notification for LastUpdatedByMeDocumentsItemModels, because the field is replaced with a new ObservableCollection and the UI will only rebind if it is notified. I'll also clear the "by me" list at the start of the task, so switching binders doesn't leave stale entries. The test should check the general list without Distinct() and check that the "by me" list holds exactly the documents the user saved.